If the player lets go of Sprint or Special while Sand is stunned after a hit, the release gets dropped. Sand then keeps sprinting or clinging to the wall after the stun ends, even though the button is up. Releases that happen during the stun should still take effect, so the state matches the controls.

Right now OnSprint and OnSpecial return at once when isDead or isHurt is true. The hurt guard is meant to stop new actions during the stun, but it also swallows the canceled phase. A press made before the hit sets isSprint, or starts a wall grab. Its release, if it comes while HurtCoroutine is running, is never seen, so the flag outlives the stun. I'll narrow the guard so that a canceled context gets through while hurt, and keep isDead blocking everything. Clearing the flags when the coroutine ends would also work, but then a button still held at that point would be dropped wrongly. Letting the release through keeps the input the only thing that drives the state.

I'll update the summary comment on HurtCoroutine to match. The test should press both buttons while grounded, take a hit, release both during the stun, and then check that isHurt, isSprint and isWallGrab are all false once the stun has ended.